A row read back from an asset table does not carry its row id, so calling UpdateRow on that row object cannot find the row it came from. A row that is read and then saved back should update exactly that row and leave every other row untouched.

The table's GetRow starts from an empty dictionary and fills it only with the stored column values whose rowId matches. The primary key is not among those values, so ConvertDictToModel probably leaves the model's RowId at its default. The static UpdateRow hides this by setting oldModel.RowId = rowId by hand after conversion. Any other caller, such as an instance update on a model fetched with Hero.GetRow, gets no id, so its update would target the wrong row or no row at all. I will seed the dictionary with PRIMARY_KEY_NAME mapped to rowId. Setting RowId in each model-level wrapper is the other option, but fixing it where the dictionary is built covers every caller at once. I still need to confirm that ConvertDictToModel maps PRIMARY_KEY_NAME onto RowId.

For a rowId that does not exist, GetRow now returns a dictionary holding only the id rather than an empty one. The comment in UpdateRow must say this. The per-column updates still find no row, so that path should behave as before. The test should check four things: a fetched row reports RowId 2u, and updating it through the instance returns true. After that update, row 2 reads back the new Level of 20, and row 1 still has Level 1.